Code ported from the channel-based instrument code refers to ports as CH_PORT0 through CH_PORT3, but PORT_NUM_TYPE only knows PORT_1…PORT_4 and PORT0…PORT3. That code does not compile against this enum. I want the CH_PORT names to work as aliases for the existing ports, with no change to the numeric values.

PORT_NUM_TYPE already packs several naming schemes into one enum. PORT_1 and PORT_2 are 0 and 1. MAX_PORTS is 2, and PORT_3 reuses 2, so PORT_4 is 3 and MP_MAX_PORTS is 4. Unassigned is 1000, and PORT0–PORT3 are aliases for PORT_1–PORT_4. The need is only a third set of spellings, the CH_PORT names. The simplest fix is to alias those in the same enum, the way PORT0–PORT3 already are. A separate enum or conversion helpers would force casts into every caller. Because each new member is assigned explicitly to an existing member, none of them pushes later implicit values along. The values stay 0–3, and switch statements over the enum need no new cases.

One edge to note: Enum.ToString on a value shared by several names may return any of those names. Anything that formats or parses these names probably needs a look. A test should pin CH_PORT0..3 to equal PORT_1..PORT_4. It should also check that MAX_PORTS, MP_MAX_PORTS and Unassigned keep their values.